The request helpers in the API layer declare a local variable for the deserialized result and return it on the very next line, and similar throwaway locals sit elsewhere in the reader. This clutters the code. They should return their results directly, with exactly the same behavior.

In the Post path, a 200 status deserializes restResponse.Content into a local `T d` and returns it; anything else goes to the else branch. The other request method throws on any non-200 status, using ErrorMessage or else the body, and then does the same deserialize-into-`d`-then-return. The local adds nothing, so I return the result of JsonConvert.DeserializeObject<T> directly. The status checks, the thrown messages and the deserialization call stay as they are.

I'm doing the same cleanup in related spots. One is the book-list loop that builds a LibLocalBook before adding it. Another is the never-used CreatedBy string built from _book.Author, since the HTML already goes through GetHtmlContentFromListOfString. There is also the unused coverDownloaded result, which we still await. Last are the LibBookTitle and List locals that are initialized only to be overwritten. None of this should change behavior. A test should confirm that a 200 response still deserializes to the same object, and that non-200 responses still throw the same message.